Nothing covers the guardian dialog reached from a class's enrolments tab. When a student's mother is chosen as guardian, the dialog should fill in her name from the student's record and leave an NIF blank when none exists. Saving without a district of residence should be refused with a clear message. A profession should be findable by part of a word and chosen with a double click. Once the rest is filled in, the guardian and enrolment data (guardian type, profession, parish, computer, ministry contract, observations) should be stored. Without a test, this workflow can break unnoticed.

The TurmasTests class already drives the classes screen through the test driver `d`. It uses helpers such as Curso, Disciplina, Aluno, NovaTurma, Abre and Escolhe, plus raw `d.Sql` and `d.Query` against the "IdentCnnStr" database and the `R` connection. The closest test ends just before Tempos_OsTemposLectivosDoAno. No test opens the guardian editor from the matriculas grid. Everything that dialog does goes unchecked: copying from the student record, validation, the profession search and the final save into EncarregadoEducacao and M_Matricula.

For setup I build a course with one subject and a student. I then write the mother's details straight into I_IdentAluno by SQL: name, nationality, birthplace, education level, socio-economic code, residence parish and postal code, and deliberately no NIF. The enrolment itself, M_Matricula plus one M_LinhaMatricula per OfertaTurno of the new turma, also goes in by SQL. Building enrolments through the UI would pull a separate workflow into this test. Situation 6 is probably an active enrolment state, and I should confirm that against the seed data. Editing the student through other dialogs would make the test longer and more fragile for no gain. Direct inserts keep the test focused on the guardian dialog.

The flow then clicks the "dgtEditarEd" cell of the first row and expects the JEncarregadoEduNew dialog. It picks "Mãe" in CmbParentescoEncarregadoEducacao and checks two things: the name field now holds the mother's name, and TxtNIF is empty. That empty NIF is the edge case I care about. Absent data must show up as blank, not cause an error. The first save on BtGravar has to be refused with the message about the district of residence missing. The residence parish is copied, but the district combo has to be filled separately.

Next, btProcurarProfissao should open JSeleccionarProfissao. Typing "escrit" into TxtProc should narrow lstProfissao to exactly one entry, "> Empregado de escritório", including the marker prefix. Double-clicking that entry should set CmbProfissao. I rely on the driver's `twice:=True` click for the double click. If the driver doesn't raise a double-click event that way yet, it needs a look and maybe an extension. After that I fill district, county, parish, academic background, employment status, computer, ministry contract and observations, then save again. This time there must be no errors and no dialog left open. The messages go into the assertion text so a failure explains itself.

Finally I read back the enrolment joined to its EncarregadoEducacao row and compare stringified values: the name, Tipo "2", Fk_Profissao "2", Fk_Freguesia "1", TemComputador "True", Fk_ContratoME "3" and the observations. Some of these numbers depend on how the seed tables order Lisboa/Arroios, the office-worker profession and the contract types. I should check them against the reference data rather than assume. Tipo 2 presumably encodes "mother". Comparing the whole ItemArray at once keeps the assertion compact and gives a readable failure.

The unique suffix `t` on course, class, student and mother names keeps this test independent of the others sharing the database. The test has to pin down three things. Pre-filling from the student record must tolerate a missing NIF. The missing-district validation must block the save. And after the profession search and a full save, each chosen value must persist in the right column of the right table.